In Symbol3DFrm, when fill is enabled, the line that places SplitButton2 next to RadioButton3 reaches its controls through GetPanel6() and GetRadioButton3(). The surrounding layout code uses the Panel6 and RadioButton3 fields directly. This line should match that style, so the layout reads consistently and is easier to maintain.

In the fill-enabled branch, the code sets RadioButton1's text from string 171866 plus _presetName. It then places SplitButton2 at Panel6's left plus RadioButton3's right plus a scaled 5-pixel gap. The vertical position is Panel6's top plus RadioButton3's top, minus ImageFactory.Get(6). Only this statement goes through the GetPanel6() and GetRadioButton3() accessors. The line just before the If already writes Me.Panel6.Top from Me.Label8.Top directly, and the else branch works on the RadioButton fields too.

I will replace the accessor calls with Me.Panel6 and Me.RadioButton3 and keep the arithmetic exactly as it is. This is only safe if those accessors simply return the fields, which I expect but still need to check. If they hold no other callers once this is done, they may be removable, though other files may use them. A layout check should confirm that SplitButton2's position is unchanged when fill is enabled.